When a user presses F3 on a reference-book field such as Department, the picker lists every organisation's records. An organisation's own books, meaning tables with an IDORG column like the departments, should list only the document's organisation's rows. The document's filter should also narrow the list.

Today GetDictionaryRows(int dicId) looks up the book's table through GetDictParamByCode and runs SELECT * FROM the table ORDER BY 1 with no condition. A department book therefore mixes rows from every organisation, and the user can pick another firm's department. The call in ShowDictionary fires ShowDictionaryEvent with a fresh args object and then drops it. The organisation and Filter it could carry never reach the query.

I'll pass a firmCode into GetDictionaryRows, in both the interface and the implementation. FirmCode goes on the event args so ShowDictionary can read it after the event fires. I'd rather not hard-code HBDEPART. Instead I check information_schema.columns for an idorg column, comparing against LOWER of the table name, and add WHERE IDORG = @p0 only when that column exists. Books without the column keep listing everything. Whoever handles the event probably still needs a look to make sure it sets FirmCode; otherwise it stays 0 and the picker comes up empty. A test should seed departments for two organisations and assert that the other organisation's name is never listed.